Turning sound off does not silence everything. Sounds played at a position, such as the armour "dress down" sound when unequipping from the inventory, still play after the player has disabled sound. With sound off, no sound should play from any call.

The SoundManager.Play overload that takes a position never checks Enabled. A comment in it even says so: it plays even when sound is off. So an unequip in the inventory still creates a temporary sound object near the camera and plays the clip. The fix is to return early at the top of that overload when Instance.Enabled is false, before the clip lookup and the warning for a missing sound. I want the check there, where other callers use it too, rather than at each call site such as the unequip handler. While I am in that class, PlayOneShot in the overload that takes the clip ignores the volume parameter it receives, so I will pass volume through.

For the test, in the level window test I will turn SoundManager.Instance.Enabled off just before double-tapping the equipped armour. Then I will assert that no "sound_dress_down" object exists and that the rest of the unequip still works. This probably depends on the temporary object being named after the sound, which I should confirm.